The player can only ever find one silver coin, the one by the ChurchA spawn, so Harina's shop can never actually be paid from coins found in the world: heal on kill costs 3. The shop test only shows purchases being refused or paid with that single coin. It should show the whole loop: leave the shop, fetch ChurchC's coin and the two on the way back through ChurchA, then buy heal on kill. The devoir drop, a flying shot whose damage is tripled at full HP, also needs a test pinning its range and damage.

Today the shop test picks up a coin with `First(s => s.SilverCoin)`, which only works because ChurchA holds a single coin. The scene setup is gaining two more coins in ChurchA, at x 11.9 and 13.6, and one in ChurchC at 14.5. Once that happens, `First` could return any of them. So I want a small `Coin(x)` lookup that finds the silver-coin sparkle within a unit of a given x. The original pickup becomes `Coin(2f)`, and each later pickup names exactly the coin it means.

The test's opening is walk to the counter, press Up, press A until `Dialogue.IsShop`, and let it settle. That sequence is needed again after the round trip, so I'll lift it into `OpenShop`. Leaving the area also needs a helper. `WalkInto(scene, key)` holds an arrow key until `SceneManager.GetActiveScene().name` matches and `DebugMapSelector.loading` is false, with a generous frame cap. The failure message names the scene, so a broken transition reads clearly instead of timing out silently somewhere later. Holding the key is better than teleporting because it exercises the real room transitions, which is the point of "coins found along the way".

The extended test runs as follows. After the existing purchase checks have left the wallet at 0, press S and then A until `Dialogue.IsInactive` to leave the shop. Walk left into ChurchC and take its coin, then walk right back into ChurchA and take both new coins. That should give exactly 3 in `MomoEvent[81]`. Reopen the shop, buy row 0, and assert the wallet drops to 0 and that `healonkill` is now in the inventory. One thing I'll need to check is whether the player can actually reach the ChurchC coin by walking from the entry. If the spawn in ChurchC is past 14.5, `PickUp` should still walk there, since it probably uses `WalkTo`. I'll also rename the test so it says the coins are picked up.

The status-effect tests are moving from hand-built trigger zones to the real zones on ChurchA's ledge, and they need to walk the player along it. So `WalkTo` goes from private to `internal` and can be shared instead of copied.

For the devoir drop I want one test covering both its travel and its damage. Equip it in active slot 1, press R to select that slot, walk to x 18, and cast with D. The bullet should report `HitSomething` within 30 frames. Its x should lie between 19 and the slug's position, which proves it stopped on the slug rather than flying its full 7 units to x 25. For damage, magic 10 is tripled at full HP and mag_attack 5 is added, giving 35 against MagDefense 10, so ceil(35·35/45) = 28. I'll assert that `30 + mag_attack` is 35, so a changed mag_attack fails loudly instead of leaving a puzzling hp number. Then the slug should be at 40 − 28, and the drop's count should be 4 after one use.

Edge cases to keep in mind. Picking up a coin must not re-spawn on return to ChurchA. The destroy flags 401–403 should take care of that, but the round trip is exactly what would expose a bug there. The shop also has to still work after a scene reload. Both tests end by asserting no exceptions.